The Imprimir > Papel A4 window cannot be used. Its drawing and printing code refers to the two option panels for the bet texts ("números das apostas" and "apostas em números") by names that do not match the controls the form actually has. So the form does not build, and neither the A3 preview nor the printed sheets can be produced. The code should reach the real panels so the form works again. The panels should still be disabled while the four-slips-per-sheet layout is selected and enabled for the other layouts. This matters because printing on A4 paper has to be testable end to end.

In `ImprimirPapelA4`, two places decide whether the bet-text options are available. One is the routine that draws the A3 sample with `DrawString`. The other is the function that builds the bet strings for printing. Both check `RbVolantesFolhaA4A3_4`. When that layout is not selected, they set `PanelImprimirNumerosDasApostas` and `PanelImprimirApostasEmNumeros` to enabled and go on to draw the texts chosen by `CbImprimirNumApostasA3` and `CbImprimirApostasEmNumerosA3`. Otherwise they disable both panels. The comment in the printing function explains why: four slips on a sheet leave no room for the bet texts.

The trouble is the names. As far as I can tell, the form's designer part declares these two panels as `Panel5` and `Panel6`, and nothing declares the descriptive names. So the four references per routine point at fields that do not exist. Until that is fixed, the class cannot compile, and nothing that depends on it can run, including the printing path that the Papel A4 tests need to exercise.

I could rename the controls in the designer so the descriptive names become real. That reads better, but the designer part is generated and regenerated. A rename has to be carried through the declarations, the `InitializeComponent` body and any layout or event wiring, and it risks drifting from the form file the designer edits. The smaller fix is to follow the names the designer already uses: refer to `Panel5` and `Panel6` in both routines. It is still worth checking in the designer which panel holds which checkbox. Here the pairing does not matter much, because both panels are always switched together to the same state.

Nothing else in these routines changes. The enable and disable branches stay tied to the same `RbVolantesFolhaA4A3_4` check, and the drawing of "100", the game name, and the sample bet lines is untouched. I need to catch every occurrence, in both the A3 preview routine and the printing function, and in both the enabling and disabling branches. Leaving any reference behind keeps the form broken. Other files in the project might also use the old names, so I will search the project for them.

A test should open the form and run Imprimir fechamento on a loaded game, so that the printing function runs to the end and produces one page with the slips drawn. Beyond that, a useful check is that selecting `RbVolantesFolhaA4A3_4` leaves `Panel5` and `Panel6` disabled after a render, and that choosing another layout enables them again.